The CNG-backed AES authenticated cipher class is very hard to read and review. Nearly every parameter and local is a single letter (a, b, c, d, e, f, o), and even the doc comments refer to "d" instead of saying what it is. That makes the key-blob layout, the auth-info setup and the tag handling easy to get wrong when someone touches them. I want meaningful names for the parameters and locals throughout the class and its encryptor and decryptor, with comments updated to match. Behaviour must stay exactly the same.

The class works, but it reads like a puzzle. CreateEncryptor takes (a, b, c) and CreateDecryptor takes (a, b, c, d), and they pass them to SetKey, SetIV, SetAssociatedData and SetExpectedTag. That makes the roles clear from the call sites, so they should be key, iv, associatedData and tag. ImportKey builds a BCrypt key data blob in the same opaque way: the object length from ObjectLengthName, a 4-byte version field, a 4-byte key-length field, a byte array, a running offset and the returned status. Naming these objectLength, versionLength, keyLengthSize, blob, offset and status lets the blob layout be checked against its comment at a glance.

In the transform, the constructor's (a, b) are the owning cipher and the encrypt flag. InitializeAuthInfo's four arguments become nonce, authData, tag and tagBits, because they map onto the AuthenticatedCipherModeInfo constructor, and the last one is divided by 8 to size a zero tag. Its locals become tagLengths, for the property bytes read from AuthTagLengthProperty, and length, for the value read from bytes 4 to 7. I am naming these after what the code actually reads, not after the comments around them. Those comments talk about block length and IV size, which does not obviously fit a tag-length property. That mismatch is unclear to me, and it needs its own look rather than being hidden inside a rename.

The other renames follow from use. TransformData gets input, offset, count and data. FinishTransform's buffer becomes tag. SetTransformKey's argument becomes tag, because all it does is call authInfo.SetTag. Dispose(bool) gets the conventional disposing. Reinitialize mirrors InitializeAuthInfo. The error message local becomes message. On the encryptor and decryptor, ProcessAad becomes (aad, buffer, length) and (aad, buffer, tag, length), and TransformFinalBlock becomes (input, inputOffset, count). The ProcessAad names are the least certain: the first argument ends up as the nonce in Reinitialize. So I should compare these against the base-class declarations and use theirs where they exist, rather than invent new meanings.

I'm keeping this a rename only. I won't reorder logic, fold the duplicated null checks into a helper, or rework the odd tab/space indentation in the middle of a few blocks. Any of those would make the review harder to trust. Every expression keeps its shape: the subrange copy condition offset > 0 || count != input.Length, the clear-only-if-copied check data != input in the finally block, the GCM tag-length check before throwing 2001, and the 1004 import failure message. The doc comments that say "d is in bits" and "set to match d" need to say tagBits.

The main risk is callers elsewhere in the project. In C#, changing parameter names on public or override members breaks any call site that uses named arguments such as a: or c:. Overrides whose names differ from the base also produce warnings in some configurations. I need to search the project for named-argument calls to these methods and check how the base declarations of CreateEncryptor, CreateDecryptor, SetKey, ProcessAad and TransformFinalBlock name their parameters. No other file should need to change if nothing binds by name.

Since behaviour must not move, the tests should pin down what already holds. A GCM encrypt then decrypt round trip with associated data should reproduce the plaintext and tag. Decrypting with a wrong-length tag should still fail with the 2001 error. Reinitializing a transform between messages should work. Passing a subrange (nonzero offset or short count) to TransformFinalBlock should still give correct output and leave the caller's array untouched. A key import after SetKey and GenerateKey should succeed for each supported key size.